In the loop that turns pipe data check records into CAD text labels, the local variable holding a single EntPipeDataCheck is named in the plural, entPipeDataChecks. That makes the block read as if it works on a collection, and it sits close to cADPipeTexts, which really is a list. Anyone reading or editing the labelling logic has to stop and confirm which is which. The wanted result is a singular, accurate name for the per-record variable, with no change at all to which records get labels, how the text is built, or where labels are placed.

Inside the loop over items, when an item is an EntPipeDataCheck it is cast into a local named entPipeDataChecks. The record then drives everything. Records without both X.HasValue and Y.HasValue are skipped. Remarks, when present, are wrapped in square brackets. The text is "ExpNum：ErrorContent" when CheckObject is "管线点", and otherwise "ExpNum-EndExpNum：ErrorContent". The insertion point takes Y first and X second. The height is parsed from txtTextHeight, and Angle is copied across. The plural name is the only problem. It suggests a collection where there is one record, and the label list cADPipeTexts next to it is the actual collection.

I'm renaming the local to entPipeDataCheck, which matches its type, and updating every use inside the block. I'm keeping the cast-after-is form rather than switching to a pattern variable or an `as` check. That shape appears nearby and may be relied on by the project's language version, and the aim here is a name change only, not a restructuring. I'm also leaving the comments alone. They describe behaviour, not the variable name, and they stay accurate. In particular, the note that the Y/X order must match FindAndGetEntityInfo still holds, because the order is untouched.

Edge cases need no new handling because the logic is the same. Skipped records still produce no label. A zero or unparsable height still falls back to 0.8. A negative height still passes through. The height box is still read once per record. I'll search the rest of this method for any later use of the old name outside this block. The variable is scoped to the `if`, so there probably is none, but the compiler will catch any I miss. Other files in the same effort may have similarly named locals, and those need their own look.

No new test is needed for a pure rename. If label generation already has coverage, it should pass unchanged. The things worth pinning down are that skipped coordinates give fewer labels than rows, that the two text formats come out right for point and non-point checks, and that the insertion point keeps Y first and X second.